The plugin doesn't build against the HomeSeer API it now targets. Device control calls compare the CAPIControlHandler result against response values that this API doesn't have. There are also leftover System.Web.UI imports. The plugin should compile again, and on/off and level commands should report failure only when HomeSeer doesn't confirm success.

In this file, the on/off and set-level handlers build a CAPI control and pass it to hs.CAPIControlHandler. Each returns a failure ISSActionResponseObject when the result isn't CAPI.CAPIControlResponse.All_Done. Other handlers in the project compare against CONTROL_ACCEPTED instead, so the code is inconsistent. Neither value fits the CAPIControlResponse enum of the API we build against. That API's success value is All_Success. I'll switch every check to All_Success and keep the existing error messages. The file also imports System.Web.UI and System.Web.UI.HtmlControls. I'll drop those, though I still need to confirm nothing in the file uses them.

Other files need the same treatment. The mode and setpoint handlers change their comparison too. Some files import HomeSeerAPI.CAPI and DeviceTypeInfo_m as namespaces; those become "using static", since they are classes. A test should send an on/off or level command and check that a response of All_Success counts as success. Any other response should return success = false.